On the data-source settings window, saving fails for some source types after their tab has been opened. It happens when the stored format config file has no AutoSql section. For FoxPro it also happens when the file has no special-method section. For Kingbase and Dm it happens when the config file is missing altogether. The save then throws instead of writing the user's edits, so view names, view SQL or FoxPro method settings are lost. Saving should succeed in these cases. Every visited tab's values should be written out, and a missing section should be created with the values the user entered or left empty.

The save path of the source-settings form walks each source type whose tab was loaded, tracked by the names in lstLoadingSource. For each field it calls TextBoxChangedValue to copy the textbox into the config object and set ifChanged. That covers the Oracle, MySql, SqlServer, Sqlite, Access, FoxPro, PostgreSql, Kingbase, Excel and Dm formats. For every type it writes straight into nested objects such as OracleFormat.AutoSql.OracleViewName and FoxProFormat.SpecialDtOpera.Method. It assumes those child objects always exist.

That assumption does not hold. When a config XML is just an empty root element, for example "<ExcelFormatConfig />", deserializing probably leaves the AutoSql property null, and the first AutoSql access throws a NullReferenceException. The same goes for FoxPro's SpecialDtOpera. For Kingbase and Dm the whole format object can probably be null when the file is missing. The early return only checks whether the tab was visited, not whether the object exists, so touching KingbaseFormat or DmFormat fails at once. I still need to confirm how the load path fills these fields when the file is absent. The save path should not depend on it either way.

The fix I want is a null-guard right before the first use of each nested object. If AutoSql is null, it gets a fresh instance of the matching type, such as OracleAutoSql, MySqlAutoSql or ExcelAutoSql. FoxPro also gets a new FoxProSpecialDtOpera. Kingbase and Dm get a new KingbaseFormatConfig or DmFormatConfig just after the lstLoadingSource check. That check stays as it is, so an unvisited tab still returns without creating anything. I could instead make the classes create their children in constructors or field initializers, and that may be worth doing later. I don't want to depend on how the XML serializer treats such defaults, and the load path may also need a look. Guarding at the point of use is local and makes the save itself robust.

There are edge cases. An empty textbox must still produce an element, so Kingbase and Dm end up with empty view-name elements rather than no AutoSql section. This relies on TextBoxChangedValue writing back an empty value; I should verify it does not skip unchanged placeholder text in a way that leaves the property null. Only Kingbase and Dm get the whole-object guard, because their files are the ones that can be missing. Whether other sources need it too still needs a look. The guards go after the earlier scalar fields in each block, which is fine because those fields live on the parent object.

Nothing outside this file is strictly needed for the fix. Nearby grid handlers are being hardened separately against header double-clicks and columns the table does not have, but those are independent. I need to be sure each AutoSql type name matches the actual class used by that format's property. In particular KingbaseAutoSql and FoxProSpecialDtOpera must be the right types.

A test should write bare root-element files for Excel, Oracle and FoxPro and delete the Kingbase and Dm files. It then opens the form, selects the relevant tabs so they register as loaded, and sets a few textboxes: the Excel view name, the Oracle view SQL and the FoxPro method name. It saves and expects the success message "保存成功". Then it checks the written XML for ExcelViewName, OracleViewSql and Method with the entered values, and for empty KingbaseViewName and DmViewName elements.